The scene browser tree should list its groups in a fixed order (Modifiers, Cameras, Lights, Visuals), each holding that kind of scene object. Today the groups come out in the wrong order. Host windows also need to subscribe to `OnObjectSelection` on the browser, so that double-clicking an object's leaf can open that object for editing.

`rebuildTree` clears `sceneTree` and puts each group node in with `Nodes.Insert(-1, …)`. The intent was to append, but a negative index is not an "end" marker on a `TreeNodeCollection`. It is probably clamped to the front, which would leave the groups reversed, with Visuals first. Anything that finds a group by position then gets the wrong one. `Nodes.Add` states the intent directly and keeps the order the calls are written in. That is simpler than working out the index for each insert.

For selection, I am declaring a namespace-level `SceneObjectSelectionDelegate` that takes a `clVisualObject`. This gives the `OnObjectSelection` event a typed signature that callers can bind a lambda to. I still need to check that the event is declared with this type and that `sceneTree_DoubleClick` raises it only for leaf nodes that carry an object, not for group nodes. A test should pin down several things. With no modifiers or cameras, the first two groups are empty. A point light appears as "clVisualPointLight" under the third group. A geom with an ID appears as "clVisualGeom [OurSphere]" under the fourth. Double-clicking that leaf delivers a `clVisualGeom` whose object ID is "OurSphere".